After inserting a new Shift, the object still has no ShiftID. The key that the database generates is never passed back, so callers cannot refer to the new row afterwards. The insert should fill in the new ID, and the other entity inserts need the same fix.

Right now the insert method adds the Shift fields (StartTime, EndTime, ModifiedDate and the others) as input parameters and calls ExecuteNonQuery. It only looks at the affected-row count, which it uses to clear HasChanges. The database-generated ShiftID never reaches the Shift object. I plan to add a TinyInt output parameter named @ShiftID and assign its value, cast to byte, to ShiftObj.ShiftID once the command runs. Other approaches would be to re-query the table or switch to ExecuteScalar. Both mean changing how the command is executed and reshaping the stored procedure. An output parameter keeps the row-count logic as it is and follows the same pattern I'm using for the other entities, with a matching SqlDbType per key: SmallInt with short, Int with int.

This only works if the stored procedure actually declares @ShiftID as OUTPUT and sets it. That still needs checking in the database scripts. If the procedure leaves it unset, the value comes back as DBNull and the byte cast throws. A test should insert a Shift and confirm ShiftID is populated and matches the stored row.